Loading LAN settings files into the project breaks when a port has no gateway. A line such as "eth1", IP, subnet and an empty gateway either throws or puts values into the wrong places, while the upload form handles the same files correctly. Each port's name, IP, subnet and gateway should land in the right place, and a missing or invalid field should stay empty. This keeps the two upload paths in agreement.

Each settings line is split on '\0' into name, IP, subnet and gateway. The loop walks the list backwards and calls RemoveAt on every entry that is empty, that is empty after the regex strips characters outside [.a-zA-Z0-9], or that is past index 0 and fails GeneralValidation.isValidIPAddress. The code then reads the IP from lineCmds[1], and probably reads subnet and gateway from the next two indexes. A line written with an empty gateway ends in '\0', so the split yields an empty last entry. Removing it leaves only three entries, and the gateway read goes out of range. An invalid field in the middle is worse: removing it shifts the later fields down one slot, so the subnet could be stored as the IP before the gateway read goes out of range.

Position is what identifies each field, so the fix is to keep the positions. Instead of removing a bad entry, I set it to string.Empty in its slot, and a port with no gateway gets an empty gateway. I considered padding the list after filtering, but that still lets fields shift. A line that has fewer than four fields even before filtering would still make the indexes throw. I keep that case as it is and update the comment to say so, replacing the old note about three valid IPs having to survive.

The test should load two ports through this upload path, one with a gateway and one without. It should check that the Ip, Subnet and Gateway values match what the upload form produces: the second port's subnet stays in place and its gateway is empty.